The zone overlays in BridgeDeckBuilder need shared precision settings and helpers. They should run on the same one-micrometre fixed grid as the builder's other overlays. Extension offsets closer than one grid step should count as equal. Coordinate tolerances should scale with the size of the coordinates, so large survey coordinates don't give spurious mismatches.

The other overlays in the deck builder already work on a fixed precision grid of one micrometre, and the zone overlays should match it. So I'm adding a scale constant of 1,000,000 and deriving a tolerance of one grid step (1 / scale) for comparing assembly extension offsets. That keeps "equal" consistent with what the grid can resolve, instead of a magic epsilon. I also want a small wrapper that turns a BeamTopTriangle into an NTS Polygon through the existing CreateTrianglePolygon, using a fresh GeometryFactory, so callers don't repeat that.

A fixed absolute epsilon breaks down for coordinates far from the origin. I'm therefore adding CoordinateUlp. It takes the absolute value, increments its bit pattern by one, and returns the gap to the next larger Double. Zero gives the smallest subnormal. NaN and infinity aren't guarded, so callers should pass only finite values. Tests should pin down the ULP at 1.0 (2^-52), at a large value, and for negative input matching positive input.